The licence warning levels are moving to severity names (Error, Info, Warning) in place of the old situation names (Unlicensed, NotAvailable, NotTheAvailable). The colour and icon converters still use the old names, so they break. They should keep each level's colour and icon as today.

Both converters switch on LicenceWarningLevel. The colour converter maps Unlicensed to red, NotAvailable to blue, NotTheAvailable to orange, and anything else to black. The icon converter maps Unlicensed and NotTheAvailable to "⚠", NotAvailable to "ℹ", and anything else to an empty string. Once the enum uses severity names, these switch arms reference members that no longer exist. The mapping I follow is Unlicensed to Error, NotAvailable to Info, and NotTheAvailable to Warning. Under that mapping, Error stays red with ⚠, Info stays blue with ℹ, and Warning stays orange with ⚠.

I only rename the arms. I leave the fallback arms and the brushes and glyphs as they are, so what the user sees does not change. Other code that references the old member names, such as XAML, tests, or code that produces warnings, probably needs a look too. A test should check each of the three levels, plus an undefined value, against its expected brush and icon.